The oscilloscope measurement adapter in the GUI layer no longer builds against the updated measurement model. The chart element now exposes its channel list as a plain sequence, its x- and y-axis scale settings under new names, and a renamed log level. Until this file follows that API, the build fails and oscilloscope elements cannot be restored, configured or driven at runtime. The adapter should work as it did before: the same channel iteration, the same property mapping, the same start-time search and the same log message.

This adapter reads MeasurementZGChartElement in many places. It treats ChartMeasurements as a list: it uses the Count property, indexes with [i], and calls a find(channel) helper to look up the chart measurement that belongs to a tagged channel. It also reads and writes the axis settings through ScaleXBrush, ScaleXName, ScaleXInterval, ScaleYSegments and the rest of that family. When a channel reference cannot be restored, it logs at LogLevel.Info. The updated model no longer offers these members, so every one of these places stops compiling.

The cause is on the model side. ChartMeasurements is now only enumerable, so it has no Count property, no indexer and no find method. The scale properties have been renamed to XAxisScale* and YAxisScale*, which matches the names the control's a2l object already uses. The log level Info appears to be gone, and the closest match is Message. The RaceCon.Contracts and RaceCon.Contracts.GuiLayer.Ribbon usings probably no longer supply anything this file needs, so I can drop them. RaceCon.GuiLayer.Ribbon stays.

For the collection I want the smallest change that keeps each loop's shape and behaviour. I add System.Linq and use Count() and ElementAt(i) in place of Count and the indexer. That way the index-based loops stay readable. This matters most for the backward search that deliberately returns the last match among duplicate measurements. I could rewrite those loops as foreach or Reverse(), but that would change structure in several places for no functional gain. If the sequence is really an IList underneath, LINQ probably takes its fast paths. Even if it doesn't, chart elements hold few channels, so repeated Count()/ElementAt calls cost little. In place of find(channel) I use FirstOrDefault with Equals(x.Measurement, channel), which returns the first entry whose measurement matches, or null. I still need to confirm that this matches what find did with duplicates and with a null channel. The first-pass loop guards against a null cm, but this lambda and the other loops read .Measurement directly. I should check whether the sequence can contain null entries.

The renamed properties are a mechanical swap. They appear in the block that copies element settings onto the control and in the name-based property setter. In the setter I keep both case labels, for example "ScaleXBrush" and "XAxisScaleBrush". The change only touches the model members they read and write, so persisted or scripted property names in either form still map to the same setting and still report valueOld correctly.

Other call sites need the same treatment. Some touch ChartMeasurements: the alternative-types menu that returns empty when there is more than one channel, the start-time search, the MeasurementStateType red/none decision, and the clear-oscilloscope command builder. Each must behave the same with Count() as it did with Count. Sibling adapters are being updated alongside for renamed ValueObjectType, VisibilityState and BoxElementAction members. This file only needs the chart-element and log-level changes.

Tests should cover the following. The channel-for-tag lookup returns the matching chart measurement, or null for an unknown channel. The backward lookup still returns the last duplicate. The menu is empty for more than one channel. The measurement state is Red whenever the list is non-empty. Setting each axis property by its old or new name updates the element and returns the previous value.